The device list shows found devices as the parsed device type plus serial number, rather than the product name the device advertises in its Bluetooth name. Users should see the actual product name with the serial number, so they can recognise their device.

Right now `DeviceToProductNameWithSerialNumberConverter` parses the Bluetooth name. If parsing fails, it falls back to `device.Name`. Otherwise it builds the label from `name.DeviceType`, the translated `lbl_serial_number_abbrev` and `name.SerialNumber`. The Bluetooth name carries three things: the product name, a bracketed type code and the serial number. So `DeviceType` gives the user a code, not the product they recognise. The label should take the product name straight from the text in front of the `[`. The serial number still comes from the parser.

Slicing `device.Name` up to `IndexOf('[')` is simple. Its edge case is a name with no bracket, where the index is -1 and `Substring` would throw. I need to check that the parser only succeeds for names that contain the bracket. If it does, the early fallback covers the other names. The class summary should describe the name format. A test should pin down the label for a real advertised name and the fallback for an unparseable one.